Our thread-safe set wrapper in Lanvemex.Components.Business.TypeDefinition locks on syncRoot for its mutating operations, but its read-only queries do not. Contains, Count and the subset/superset/overlap/equality checks all read the underlying set with no lock. When another thread is adding or removing items, these reads can return wrong answers or throw. I want every query to be consistent with concurrent writers, like the other locked members, without changing what the queries return.

Right now the wrapper holds a private hashSet and a syncRoot object. Contains and Count go straight to hashSet, and so do IsProperSubsetOf, IsProperSupersetOf, IsSubsetOf, IsSupersetOf, Overlaps and SetEquals. The doc comment even says outright that these queries skip syncRoot. HashSet<T> gives no guarantee for reading while another thread writes. A concurrent Add that resizes the buckets can make Contains miss an item that is present. It can also make the set-relation methods, which walk the internal slots, see a half-updated state or throw.

Contains and Count are cheap and take no outside input, so I just wrap them in lock(syncRoot). The set-relation methods are different because each one enumerates the caller's `other` sequence. Holding syncRoot during that walk would run arbitrary caller code under our lock. That would block writers for as long as the enumeration takes, and it risks deadlock if `other` touches this set or takes its own locks. So I add a small helper that copies hashSet under the lock, passing hashSet.Comparer so that equality stays the same as before. The query then runs against that private copy. The cost is an O(n) copy per call, which I accept for these rarer operations. The result reflects the set as it was at copy time, and I update the doc comment to say so. IsReadOnly reads a constant property, so I leave it as is.

A test should hammer Add/Remove from several threads while others call Contains, Count and SetEquals, and assert that nothing throws. It should also check that a set built with a custom comparer still gives the same results from the relation methods, which confirms the copy keeps the comparer.